The generated DI API service wrappers all follow the same pattern for value-returning calls: they store the result of InvokeDiService in a local named ret and then return it on the next line. The temporary adds nothing and makes every method two lines where one would do. This shows up across many service classes, DeductionTaxSubGroupsService among them. Please tidy these methods so each returns the invocation result directly. The service names, operation names, command numbers, argument arrays and return types must stay exactly as they are, so callers and the remote end see no difference.

In this class, AddDeductionTaxSubGroup, GetDeductionTaxSubGroup and GetDeductionTaxSubGroupList each call InvokeDiService with a service name, an operation name, a command number (201, 200 and 206) and an object array. They assign the typed result to a local named ret and return it unchanged. The local is never read, checked or changed in between, so it is pure noise. The same shape appears in the other service wrappers I'm touching, such as CreditLinesService, CountriesService, CustomsDeclarationService and DeductionTaxGroupsService.

The simplest fix is to return the InvokeDiService expression directly. I could instead change the generator template or add a shared helper, but the goal here is only to clean up the generated output. Collapsing each body to a single return keeps the calls readable side by side without adding any new abstraction.

I have to be careful to copy each call exactly. The generic type argument must stay the same: DeductionTaxSubGroupsParams (plural) for the list call and DeductionTaxSubGroupParams for Add. The service string "DeductionTaxSubGroupsService", the operation strings, the command numbers and the argument arrays, including the empty one for GetDeductionTaxSubGroupList, must also be unchanged. The method comments stay in place, since they describe the return values and command numbers. The void-returning methods in these classes probably have no ret local, so they should need nothing, but I'll check each file for leftover instances of the pattern.

There is no behaviour to alter. Evaluation order is identical and exceptions from InvokeDiService propagate the same way. A test, if any exists, would mock or intercept InvokeDiService and assert two things for each method: it receives the expected service name, operation name, command number and arguments, and its return value is passed back to the caller as the same reference. That pins down that nothing changed except the form of the body.